The stock summary report test assumes the record it just created shows up as the first row of the gvStockSummary grid. When the report returns other rows ahead of it, the test fails or checks the wrong row, even though the report is correct. The test should find the row for its own record, check that row's RecNo and Total, and print the bill report for that same record, whatever order the rows come in.

Today, after clicking btnReport_Click with the second search option, the test reads RecNo and Total from row 0 of gvStockSummary. Later it calls Pick(grid, 0) to focus that row before opening frmBillReport and printing. Both steps assume the new record sorts first. That depends on the data and ordering in the report query, not on anything the test controls, so the test is fragile.

A FocusProduct helper already exists. It clicks the row whose column holds a given value, and if that row is already focused it first clicks another row so the click really happens. I'll use it with the "RecNo" column and recNo to focus the right row. Then I'll read the checks through GetFocusedRowCellValue, which makes the focus step part of what the test verifies. Once the correct row is focused right after the report loads, the later Pick(grid, 0) would move focus back to row 0 and undo it, so that call has to go. The export step in between probably leaves the focus alone, but that still needs a look. The helper's comment talks about a "product", which no longer fits now that I'm using it on RecNo. I'll reword it so it describes matching any column value.

The test should pin down three things: the focused row's RecNo equals the created record, its Total is 16.5, and the printed bill contains recNo. The last check ties the print to the focused row instead of to row position.